When objects come down from the server, or are switched live online, only their rows are stored locally. Their backup copies stay stale or missing, so the local baseline no longer matches what the server holds. Both rows and backup copies should reflect the server's current state.

Right now the download path computes `toSave` (all downloaded objects when overwriting, otherwise only ids not already stored) and passes it to `InsertDB`. The backup copies are never touched. The backups are probably the reference point for what the server last had, so after a download they either lag behind or do not exist for new objects. There is also no single call that stores objects the way the server has them after they go live online. I want a store-level operation that writes whole objects into the backup table with INSERT OR REPLACE, one batch per table, creating the backup table if needed. It should replace copies with the same id instead of duplicating them. The existing helper only sets one property on backup copies, seeding missing copies from the row first, so it cannot write a complete object.

I will call this new backup write right after `InsertDB` in the download path, on the same `toSave` list. That way, stored objects skipped when not overwriting keep their current backups. I also need an entry point for objects switched live online. It should drop null entries and then write both the rows and the backup copies. Whether `DeleteAllData` also clears backups for removed objects still needs a look. Tests should check four things: after a download, each saved object's backup matches the downloaded values; a non-overwrite download leaves existing backups alone; re-saving the same id replaces the copy instead of adding a second one; and nulls passed to the live-online call are ignored.